On the album's ports page, tapping the sort combo where it appears on screen does not open its list. The first port in the list below takes the tap instead. The sort should open its list when tapped, as the present box's filter already does.

The combo helpers call Create with no size, so the combo gets the default item height of 100. On pages where the combo sits just above a list, it overlaps the list's first row, and that row takes the taps meant for the combo. CreateIdleItemFilter already avoided this for the present box by passing SelItemBase.CalcWidth() and a literal 42, which matches the height of the sized filters (82x42). The same overlap probably affects the other album combos: the ports filter, the discover filter and sort, the trade goods filter and sort, and also the sort built from SORT_POWER.

I'll make a single named height, H_OVER_LIST, and use it for all of these combos as well as the present box. A per-page offset would be more work and easier to get wrong. The old comment that tied 42 to the present box's layout will be replaced by the constant's summary.

The test should run the album scene and read where [GVComboBtnText] actually lands on screen, instead of using hard-coded coordinates. Tapping that point should open [SelListText]. A second tap then closes the list.